When a cross definition is saved, the Code, LongName, Asset1, Asset2 and Remark values are altered on the way into the database. Text with characters such as apostrophes probably comes back different from what was typed, while Misc1–Misc3 and the other text fields keep their input. Users then see altered names and remarks, and lookups by code or asset name may fail to match. These five fields should be stored exactly as entered, like the other text fields. A missing value should still be saved as an empty string.

In the save routine, every value goes into the command as a parameter from oConn.GetINParameter. Most text fields, including Misc1, Misc2 and Misc3, pass the value through unchanged, with a null turned into an empty string. Code, LongName, Asset1, Asset2 and Remark are the exception: each one first goes through Core_String.gFixSQLString. The comment above them even spells out that split.

gFixSQLString probably prepares a value for pasting into literal SQL text, most likely by doubling quote characters. A bound parameter already carries the value as-is, so that prep ends up in the stored data. A name like "O'Neil" probably lands as "O''Neil". Only these five fields are hit, which fits the uneven behaviour described above.

My fix is to drop the gFixSQLString call for all five fields, so they follow the same pattern as the rest: empty string when null, otherwise the value's ToString(). I don't want to run the other text fields through gFixSQLString too, even though that would make the two groups match. That would spread the damage to more fields. I also don't want to undo the change when the record is read back. That would only hide the problem, and every other reader of the table would still get altered text. Remark is written in a slightly odd order today, calling gFixSQLString on Remark and then ToString on the result. It should become simply Remark.ToString(), matching its neighbours. I'll also rewrite the comment so it no longer names a subset of fields that get special treatment. It should just state that null text becomes an empty string and text passes through as is.

On edge cases, the null check is unchanged, so a missing Code or Remark still becomes an empty string, never a database NULL. Values with no quote-like characters come out the same as before, so most existing rows and callers see no change. Records saved earlier may already hold altered text. Re-saving one of them will now keep those doubled characters as stored data, not collapse them. Whether old rows need a one-off clean-up needs a look at the data. I also need to check whether any loading or display code currently reverses gFixSQLString's effect on these columns. If it does, that reversal now has to go as well, or it will corrupt correctly stored values.

Other than that, the routine stays the same: the parameter names, their positions in strParams, and the DbType.String types are untouched. Any other save path that writes these columns, such as a separate update or insert routine, may still apply gFixSQLString. That needs checking so the two paths don't disagree.

A test should save a cross definition whose Code, LongName, Asset1, Asset2 and Remark contain an apostrophe and other punctuation, read it back, and assert each value matches the input exactly. A second case should leave those fields null and confirm they are stored as empty strings. A third should confirm that Misc1–Misc3 behave the same as before, so the five fields and the rest now act alike.